Two problems with duplicate-waybill detection. First, on a device whose settings file is missing or was never saved, scanning the same waybill twice should be refused, because 件数累加 is off by default. Today the recreated settings file leaves that option blank, so the second scan likely fails instead of being rejected. Second, duplicate checks always read the waybill from one fixed column. Screens whose records keep the waybill elsewhere, such as 收件入库 (PICKUP.TXT) and 转单扫描, compare the wrong field there. A true repeat can slip through, or a different waybill can be refused. Each screen should detect repeats by its own waybill.

When the settings file is missing, the settings loader recreates it from a template in which every value is empty, Cumulative and UploadDelete included. `Data_Add` calls `Exist` first and only then runs `bool.Parse(appconfig[2])`, which is probably the Cumulative entry. So the first scan of a waybill passes, but a repeat reaches `bool.Parse` on an empty string, and that throws. The screen probably crashes instead of refusing the duplicate. The settings form saves these options as "False", so I will write "False" into the template for both of them. A fresh file then reads the same as a saved one with the options off. I prefer this to making the parse lenient at every read site. A file that already exists on a device with empty values keeps the old problem, and that still needs a look.

The second issue is in `Exist`. It always compares `str.Substring(32, 16).Trim()`, and `Data_Add` always passes `data.Substring(32, 16)`. That fits the scan screens' layout. Other records put the waybill elsewhere: the pickup record built with "16" holds it at 16, where the scan layout has the date, and the transfer record built with "15" holds the original waybill at 2. For these, offset 32 lands in some other field. I will add an optional `index` parameter, defaulting to 32, to both `Exist` and `Data_Add`, and have `Data_Add` pass it through. Existing callers keep their behaviour untouched, and only the screens with a different layout need to pass 16 or 2. Working the position out from the record prefix inside `Data_Add` would hide layout knowledge in the helper. The caller already builds the string, so the caller should state where the waybill sits.

Two edge cases. `Substring` throws if any line in the file is shorter than index + 16, so the contract becomes "every line reaches index + 16". The comment should say that, and I will update it. A 75-character transfer record clears 18 easily. The error sound still plays on the first match before `Exist` returns true. The pickup and transfer callers have to pass their offsets. Their early returns on an empty box also need to clear `Scanner1D.IsScan`, so that a stale flag does not turn the next keystroke into a save.

Tests should pin down three things. First, with the settings file deleted, entering the same waybill twice writes one line and the screen stays open. Second, on 收件入库, entering WB100, WB200, WB100 leaves exactly WB100 and WB200 at offset 16. Third, a waybill typed key by key after an action that saved nothing becomes one record, saved only on Enter.